Some local variable names in the visual-refresh code are misspelled or unclear. One is `rendereres` in the pipe spline behaviour. Others, such as `abodies` and `i`, use vague loop names in the research node. Rename them so the code is clearer to read and search, with no change in behaviour.

In the pipe spline behaviour, the emission setup collects child `MeshRenderer` components into a local called `rendereres` and loops over it. Each renderer's property block is then updated with `_ScrollSpeed` and `_EmissionColor`. The name is a typo of `renderers`. It is purely cosmetic, but it reads badly and would not turn up in a search for "renderers". I rename the local and its one use in the `foreach`. The loop variable `renderer` stays as it is. The property block calls and the emission colour maths stay exactly as they are.

The same cleanup applies to the research node's `resetVisualisation`. There `abodies` becomes `bodies` and the loop variable `i` becomes `body`, since `i` suggests an index rather than a `ConnectionPointBody`. Other files in this pass probably hold similar renames, and I will check them as I go. Nothing here changes behaviour, so no new test is needed. It is enough that the code compiles and existing visual checks still pass.